Group races break on phones whose locale writes decimals with a comma, such as German. Each rabbit's x position and distance are sent over the native bridge as comma-separated text. On those phones a fractional value like -12.5 goes out as "-12,5", which splits into the wrong fields. Values coming in are read with the wrong decimal mark too, so rabbits jump to the wrong place.

Separately, when the player's rabbit does not start at x = 0, the camera follows it at the wrong offset.

Both should behave the same on every phone, and tests should keep it that way.

Today BunnyMovement builds its bridge messages by joining numbers to strings with plain concatenation. The float x and totalDistanceCovered are therefore formatted in the current culture. Under de-DE, 12.5 comes out as "12,5", and because the bridge uses commas as field separators, the receiver sees an extra field. On the way in, JavaUnityConnector calls float.Parse with no culture in receiveTheWordSpeedAndDelayVariable and receiveFinalXPos. A value like "-30.5" is then read by German rules and probably comes out as the wrong number. The existing tests never catch this because they only use whole numbers like "5,-12" and "3,-30", which look the same in every locale.

The fix belongs at the boundary: format outgoing floats and parse incoming ones with CultureInfo.InvariantCulture. Changing the separator or forcing a process-wide culture would touch the protocol the native side relies on, or the rest of the game's display. In the tests, I want a small helper that switches CultureInfo.CurrentCulture to de-DE, runs the action, and restores the old culture in a finally. That way a failing assertion cannot leak the locale into other tests. The test must use fractional values, for example a half-unit word that moves the rabbit to -12.5, and incoming "3,-30.5,40" and "3,-40.5". It then checks the exact outgoing strings and the resulting positions.

The camera bug is in how initCamXPos is set. The comment says the camera keeps an offset from the player's rabbit x and that movement adds the rabbit's x each step. But the code adds the rabbit's starting x instead of subtracting it, so any non-zero start doubles the error. It should subtract. Nearby, the swap that moves bunnyGo[0] uses the player's rabbit's x and y rather than rabbit 0's own, which also wants correcting.

To test the camera, the rabbit has to be placed before BunnyMovement wakes and reads positions. So Scene.Race and Scene.Build need an optional hook that runs on the built objects before activation. The test then puts rabbit 2 at x = 5, plays a word, and asserts that the camera's x equals the rabbit's current x minus 5.